The marching-order and pad-size tests check that the menu closes and that the field takes taps again. They do not check whether the menu's screens really quit when the menu ends. If the next menu open builds its windows on top of the last menu's leftovers, the game logs a failed Debug.Assert and carries on. Nothing catches that today, because the host counts only exceptions. The tests should fail when any such assert fires during these flows, so that the menu's screens are shown to be made anew on each open.

Both tests take a count of GameHost.Exceptions at the start and compare it at the end. The first test taps the marching order, checks the party order in the save, reopens the menu and sees FieldTopMenu as the current menu. The second test sets the pad size, does a suspend save, changes the size again and goes back to the title. Neither test notices a Debug.Assert failure. The engine writes a failed assert as an error line, not as an exception, so the counter only passes it through to the inner writer. A screen that is left over from the last menu and then reused when the menu opens again would therefore go unseen.

The counting belongs in the same place that already counts exceptions. The host's ExceptionCounter wraps the console writer and already looks at each line for the "Exception: " prefix. I add a second field, Assertions, that goes up on lines starting with "Error: Assertion failed", and expose it on GameHost next to Exceptions. I am not adding a separate log hook, because the existing writer already sees every line. Asserts from earlier tests in the collection build up in the same way exceptions do, since the count runs from the first boot. For that reason each test takes its own count at the start and compares against it, and never expects zero.

In the marching test the check goes right after the reopened menu is confirmed as FieldTopMenu. That is the point where the windows get built again, so that is where a stale screen would trip an assert. In the pad-size test the check goes after the suspend save, the step and the second SetPadSize, before the radius assertion. That covers the save path and the menu closing. I also update the class summary and the comment on the pad test to say that the menu's screens quit with the menu.